The program workspace's property panes carry hard-coded English titles ("Cross references", "Element properties"). Picking the debug or symbol list items in the program tree opens nothing, and cross references and element properties can't be opened from the tree. All four panes should open from the tree, with titles in the user's language.

Right now the business-side workspace controller opens the cross-reference and element-property views with literal English strings passed to OpenPropertyView. It has no view types for the program messages pane or the symbol list, and the tree selection handler only reaches views like the watch list. The controller can't reach the UI localization resources, so translation can't happen there. My plan is for the controller to ask a virtual ViewTitle for the pane title and fall back to the enum name. The UI presenter, which derives from it, overrides ViewTitle and returns the LocalizationResources headers for cross references, element properties, debug and symbol list. This avoids pulling the resource assembly into the business layer.

Every other case in ViewTitle still goes to the base method. The removed test checked the title "Element properties". Under the fallback, that title would now be the enum name, so the test has to go or be rewritten. The new enum values and tree-item cases need to be added with it. A new test should pin down that each tree item opens the matching view type with the presenter's title.